Deleting or updating an OrdemdeServicoItens record whose GUID no longer matches any stored row throws a NullReferenceException while the audit log is being built. The operation should go ahead without crashing, even though there is no previous row to describe in the log.

In the delete path, SelectByGUID is called before the DELETE, and objOld.Discriminacao is read right away to build the log through getLogDelete. The update path does the same thing with SelectByGUID(classe.GUID.Value) and then hands objOld to getLogUpdate. When the GUID matches nothing, SelectByGUID probably returns null. The delete path then throws on the property access. The update path passes null into getLogUpdate, which very likely reads its fields and throws too. The audit step happens before the SQL runs, so the whole operation fails.

For delete, I'll use a null-conditional access, so getLogDelete receives a null description. Someone still needs to check that getLogDelete accepts a null string. For update there is nothing to compare against, so I'll skip getLogUpdate and leave log null. I also need to check that the later code that writes or uses log tolerates null. Tests should call delete and update with an unknown GUID and expect no exception.